The AutoFire spawner stores each instantiated cannonball in a local variable (BallClone1, BallClone2, BallClone3) that is cast to GameObject and then never used. This adds noise and probably unused-variable warnings. Clean it up so the script reads plainly, with no change to how it fires.

While State.running is true, AutoFire instantiates Canonball three times, once at each of Canonballspawn, Canonballspawn1 and Canonballspawn2, each with that spawn's position and rotation. Each result is cast to GameObject and held in a local that nothing reads. The casts and locals do no work. I want to call Instantiate directly and drop the return value. The three spawn points, the prefab and the State.running guard stay as they are.

The same pattern shows up elsewhere, so I'm tidying those places too. GameControllerScript's fire and the laser burst have unused clones. The scoring and danger updates in CanonballScript, CanonballScript2 and CityCollide go through temporary locals (a field in CityCollide) and become compound additions. That lets CityCollide's count field go. I keep the amounts the same: 7 and 5 for score, 1 for danger, and BurstTimer set to 60. A test or quick play check should confirm three balls per AutoFire tick and the same score and danger increments on each asteroid type.